The test helper that runs commands through Host.Run only returns the captured console output. When a command fails, the host prints an "error: " line, and tests can still pass or fail for an unrelated reason. Any error line should fail the test right away. The unused Vector3 alias should go too.

The helper in JobTests points Console output at a StringWriter, feeds the command string to Host.Run, and splits the output on newlines with empty entries removed. It hands those lines back without checking them. If a command is rejected, the host probably writes a line starting with "error: ", and the test then asserts on whatever state is left behind. That can hide the real cause or let a broken script pass. Adding an error check to every test by hand would be repetitive and easy to forget, so I'll do it once in the helper. I'll keep the split result in a local, call Assert.DoesNotContain with a StartsWith("error: ") predicate, and then return the lines. Return behaviour on success doesn't change.

One edge case: any test that expects an error line from this helper will now fail, so I should check whether such a test exists. It would need to capture output some other way. I'll also drop the Vector3 alias for UnityEngine.Vector3, which looks unneeded, and make sure nothing in the file's Vector3 references becomes ambiguous with System.Numerics.